The tax-code normalisation used when building the tax-change and tax-registration submissions lives in Program. That couples the submission code to the application entry class. The normalisation should come from the shared utility helpers, consistently with other code paths, while submitted tax codes stay as before.

In both the tax-change and registration paths, `ho.maSoThue` is set from `Program.FormatTaxid(prams.maSoThue)`. The comment there notes that this path normalises the tax code, while the BHXH paths send `prams.maSoThue` as given. Tax-code formatting is a general helper, so it belongs alongside the other helpers in `Util` rather than hanging off `Program`. I am moving callers to `Util.FixMst`. Elsewhere, references such as `ZalvaLia.Util.AssemblyToClass` are already being shortened to `Util.`, which suggests `Util` is meant to be the common home.

The risk is a behaviour change. `Util.FixMst` must produce exactly what `Program.FormatTaxid` did, including for null, empty, or already-formatted input and for branch suffixes, and this still needs checking. I also need to find any other callers of `FormatTaxid` and decide whether that method is removed or kept as a forwarder. The BHXH paths stay unnormalised. A test should feed several raw tax codes through both functions and assert identical output.